When a research or patent workbook is converted, each person's role in the XML comes from the organization's role column instead of the person's own role column. People end up with the organization's role, or with none when no organization is given. Each person should carry their own role.

In the research conversion, the loop that matches rows on the person URI in column 20 builds a PersonRole whose RoleTitle is read from column 27. In the research row layout, column 24 is the person's role, and column 27 sits next to the organization name (25) and organization URI (28) as the organization's role. The patent path has the same mix-up. It calls SetPersonWithRole with the person URI at column 14 and 21 as what is probably the role column. The patent column list puts personUri at index 13 and roleTitle at index 17, and notes that index 20 holds the organization role list. That puts the person role in column 18, not 21.

The fix is to point both reads at the person role column. I am not adding a lookup by heading, because the rest of the file addresses cells by fixed position. The other arguments to SetPersonWithRole stay as they are.

A test should fill the two role columns with different values and check that each person's XML role matches the person column. It should also cover a row with no organization, where the person's role must still appear.